Several test classes in the easyTrack test project each carry their own private copy of the same screen and data helpers. These helpers open a screen through its menu entry, answer modal dialogs, find controls, click or tick grid rows, and run SQL. The copies have already started to drift. Some close a leftover dialog even when it is no longer visible, and others do not. Some take a form predicate, and others take a type. This approval-workflow test class should use the one shared set of helpers, so that a fix made once applies to every test.

This test class drives the approval workflow through the real screens. Near the bottom it keeps its own toolbox. Open<T>(formUrl) looks up the MENUID for a FormUrl in dev_tbl_fa_menu, calls main.OpenForm, pumps events and returns the single MDI child of type T. It has two Dialog overloads, one that shows a dialog and one that answers a modal raised by an action, plus an Answer<T> built on a 50 ms WinForms Timer. Find, Click, Grid and Descendants locate controls. Focus, Tick and Cell fake a click on a grid row by reflecting into DataGridView's OnCellMouseDown and OnCellMouseClick. Sql, Row and Field wrap DataCon. Another test class holds nearly identical copies, and the shared Gui class already has a Dialog(show, answer) with its own inline timer.

The problem is duplication that has begun to diverge. This class's Answer<T> sets DialogResult.Abort on any dialog left with DialogResult.None. The sibling's version does that only while the dialog is still Visible, and it matches on a Func<Form, bool> rather than a type. A third class has its own Open body that repeats the MENUID lookup. Each fix lands in one copy only.

My plan is to move everything into the shared static helpers and pull them into this class with using static easyTrack.Tests.Db and using static easyTrack.Tests.Gui. In Gui, Answer(match, answer) becomes the single timer loop. Answer<T> becomes a thin wrapper that matches f is T && f.Modal. Dialog(show, answer) and Dialog(dialog, fill) are layered on top. Descendants, Grid, the grid-clicking helpers and Open move into Gui as well. The data wrappers go into Db. Open cannot keep reaching for an instance field from a static class, so it takes the MainForm explicitly, and every call here becomes Open<T>(main, ...). That is clearer than hiding a static main in Gui, and the third class can just delegate to it after creating its own MainForm. I keep Save locally, since only this class asserts DialogResult.OK that way, along with the workflow verbs Send, Decide and Entry. The imports for System.Reflection, DevExpress.XtraGrid and DevExpress.XtraGrid.Columns go away here because nothing left in the class needs them. System.Data and GridView stay, because the verify test still casts Grid(f).MainView to GridView.

One behavioural edge needs care. The shared finalizer adds the dialog.Visible check, so a dialog the answer has already closed is not given Abort afterwards. For this class's dialogs, simpleButton1 either closes the form or leaves it open with None. Both cases should still end the same way: closed with the button's result, or aborted. I still need to confirm that no test here relies on Abort being stamped onto an already hidden form. Dialog(show, answer) still rethrows an exception from the answer as "Answering T" and still asserts that the dialog was shown, so failure messages keep their form.

Other places change together. The sibling class drops its private copies and reads document ids through a shared reader helper instead of an inline using block. The class with its own Open keeps its lazy MainForm creation and then calls the shared Open. Its Pick uses Grid(f). Once the duplicates are gone, any name clash between a leftover private helper and a statically imported one would be ambiguous, so I need to check that each remaining local helper, such as Save, View or Pick, has a distinct name or signature.

No new behaviour needs its own test; the existing workflow tests are the check. Transfer rejection and redo through frmDraft, verification through frmVerifyAssets with the frmShowTransfer detail count, and the Send and Decide round trips through ApprovalUserDialog and RemarkDialog must all still pass. If any modal were no longer answered, the "was not shown" assertion would fail, or the run would hang on ShowDialog.